The main window code has some clutter that makes it harder to maintain. The navigation and store loops copy their loop variable into a second local before using it in click handlers. The reserve action in the store cards is declared as null well before the one branch that uses it. The graphics profile list hard-codes how many profiles ULTIMATE users see, so it will drift if a profile is added or removed. Tidy these spots up without changing behaviour: every button should still open its own page or tier, and profile visibility should stay as it is.

Today the navigation builder loops over the page names with a variable `p` and copies it into `page` before building a `Theme.Button` whose lambda calls `ShowPage(page)`. The store page does the same thing: it loops with `p` over "BASIC", "PRO" and "ULTIMATE", copies that into `n`, and declares `Action reserve=null` at the top of each pass. `reserve` is only assigned in the final `else`, after the check `api.Token==null`. The graphics profile combo box takes `names.Take(api.Has("ULTIMATE")?5:2).Cast<object>().ToArray()`.

The copies are the old defence against closures sharing one foreach variable. The C# compiler gives each foreach iteration its own variable, so a lambda that captures the loop variable gets that iteration's value. `page` and `n` can therefore be the loop variables themselves. The closures in `ShowPage(page)` and in the async reserve body, which calls `api.Reserve(n)` and `LoadSlots(true)`, keep binding per iteration. I rename the loop variables rather than keeping `p`. That also clears the name `p` in the store loop, which matters because the graphics section uses `p` for its container panel (`p.Controls.Add(choice)`). Fewer shadowed-looking names there is a plus.

For `reserve`, I declare it at the point where it is assigned, inside the `else` branch. A nullable local that lives across branches that never touch it only invites someone to call it where it is still null. Scoping it to the branch makes that mistake impossible. I still need to check that nothing later in the loop body, outside that branch, reads `reserve`. If something does, the declaration has to stay where it is.

The literal 5 is the real maintenance hazard. It equals the count of `values`, which has five rows, and it is meant to mean "all profiles". Using `names.Length` says that directly. That assumes `names` is an array, which I should confirm where it is declared. The `Cast<object>()` is probably redundant: if `names` is a `string[]`, `Take(...).ToArray()` yields a `string[]`, and array covariance lets `AddRange` accept it as `object[]`. The comment above ties the limit of 2 to an `index >= 2` check on apply. I leave both that comment and the non-ULTIMATE count of 2 untouched, so what each tier sees does not change.

One edge case remains. `ChangeInfo` indexes `values[choice.SelectedIndex]`. If someone later adds a name without adding a matching row to `values`, choosing it would index past the end of `values`. Before, the hard-coded 5 hid such a mismatch. With `names.Length` it becomes reachable. So the two arrays must stay the same length. I should check that they match now, and it is worth keeping that relationship obvious to whoever edits the profile list next.

A test, or at least a manual check, should confirm a few things. Each navigation button opens the page named on it, not the last one in the list. On the store page, reserving on each tier card calls `Reserve` with that card's tier name. The profile combo box lists two entries without ULTIMATE and every entry in `names` with it. Selecting each entry fills the info label without an index error.